Uploading a modified-data cycle should also cover purchase and sale records: the purchase header and its lines (JXC_Trd_BuyMain, JXC_Trd_BuyList) and the sale header and its lines (JXC_Trd_SaleMain, JXC_Trd_SaleList). Today these rows are either left out of the file that BuildFile writes or not marked once it is accepted. Each record should start with the usual flag line, 0 for new and 1 for modified. After UpdateData, each row should carry status 2 or 5 and the file's name. Without this, purchases and sales are never reported, or they get sent again.

BuildFile takes an RptStatus mode (here 修改上传) and a target directory. It writes one file in which every record is a block of lines, and fields end in 、、、. The first line of each block is a flag: 0 marks a new row and 1 a modified one. UpdateData takes the BuildFileReturnValue and a timestamp. It moves the rows that went into the file to their uploaded status and stamps them with RptFileName. The existing ServerReplyMarksUploadRecords test covers the upload-record side. As far as I can tell, the purchase and sale tables are not part of this cycle yet. That needs confirming in the service before I change it.

The fix belongs in the service, not in the callers. The service should select JXC_Trd_BuyMain, JXC_Trd_BuyList, JXC_Trd_SaleMain and JXC_Trd_SaleList rows whose RptStatus is 1 (new) or 4 (modified). It should write them in the same block format as the other tables and remember which keys went out. UpdateData then sets 1 to 2 and 4 to 5 on exactly those keys, along with the file name. Another way would be to mark rows as they are written inside BuildFile. I keep the two steps separate because the marking must only happen once the file is confirmed, and UpdateData is already that step for the other tables. The keys differ per table: InStkNo for purchase headers, SaleNo for sale headers, and ID for both line tables. The update statements must use the right column for each.

Header and line blocks do not have the same layout. In a header the key is the line right after the flag. In a line-table record the ID is three lines after the flag. So the test checks the flag relative to where each key appears rather than at fixed positions. That is still a guess at the writer's layout, and I will check it against the code that emits line records. A header and its lines keep their own statuses. In this test they are both 1 or both 4, so a mix of new header and modified line is not covered here.

For the test, I insert one new purchase (header and one line, status 1) and one modified sale (header and one line, status 4), with fixed tdt_-prefixed keys. I build into a fresh temp directory and assert that it holds exactly one file. Then I check the flag line before each key, call UpdateData, and read each row back. I assert a status of 2 for the purchase rows and 5 for the sale rows, and that RptFileName equals ret.StrFileName. A small helper that binds ?p0, ?p1 and so on through DBFactory.CreateParameter keeps these statements short.

Cleanup has to run whatever happens. It deletes the temp directory and the four inserted rows, and, if BuildFile returned, the JXC_Trs_UploadRecord row for that file name. StrFileName may be null, so I pass an empty string in that case. Otherwise a failed run would leave rows behind that distort later runs.